Several decor behaviours break on reuse. The post-pause countdown works once but shows no number when the game is paused again. A sprite animation switched with PlayAnimation carries the old sprite index instead of starting at that sequence's first sprite. A pulsing panel that is closed and reopened loses its steady rhythm. The touch dragger moves its own object, not the object the touch begins on. Each should behave the same every time, and the decor tests should cover repeated use and non-default setups rather than only the first run.

The decor tests pass today only because each one takes the easiest path. The countdown test resumes once, and at the end it asserts that every frame is off. That end state is the bug: afterPauseCountANimationScript hides its two containers and resets timer to 0, but leaves all frames off, so a second pause shows nothing. The fix sets frames[0] active when the count finishes. The test has to pause and resume twice, stepping through all nine frames each time, and must drop the "all frames off" assertion because it no longer holds.

For that loop I make the counting object itself the countautodisactive, so the script switches its own object off and on as it would in a scene. Between the two passes I run for a second with both containers hidden, then turn them back on. This checks that the frames restart at 0 after a finished run, and that hiding the script's own object does not leave it stuck.

In DSecondwayanimation, PlayAnimation stops the named coroutine and starts a new chain, but Cur_SpriteID is never reset. The old test hid this because it restarted only sequence 0 and expected the index to carry on, showing 2 and then 3 after the restart. The fix resets Cur_SpriteID to First_SpriteID[ID] before the chain restarts, and I rewrite the comment that described the old carry-over. The test needs offsets that expose the bug: eight sprites, sequence 0 running from 2 to 5 and sequence 7 from 6 to 7, with the slots in between as filler. Then the idle loop must show 2, 3, 4, 5, 2, 3. After PlayAnimation(7, 0.25f) it must show 6 and 7, then go back to sequence 0 at 2 and 3. The first step after the switch waits 0.3 s, not 0.25 s, so the switch moment does not race a frame boundary. I end with NoScriptErrors, because an index past the array would otherwise fail silently inside the coroutine.

The panel pulse script probably restarts or doubles its timing when re-enabled; I still need to look at its OnEnable and coroutine handling. Testing the exact period would be brittle. Instead, after disabling the panel for two seconds and enabling it again, I sample localScale.x over ten frames and require at most one change between neighbouring samples. A doubled or reset-every-frame loop would flip more often. A single scheduled step within ten frames is allowed.

For touchmanager, the raycast currently sets gobj to this.gameObject whatever collider was hit. So any hit drags the manager itself, and the test only passed because the script sat on the target. I change the assignment to hit.collider.gameObject and update the header and inline comments. The test now adds the script to its own object instead of the target, keeps the existing offset math on the target, and asserts that the manager's transform stays at Vector3.zero. I also rename the test, since it now checks dragging whichever object the touch begins on.

Other suites change alongside this, including pause handling in the ads tests, tile strips and crystal purchases, but those belong to their own fixes. In this file I keep the helpers Frames, Wire, Active and Box as they are.